The generated text parser for value DTOs breaks on real data. An empty field, such as an empty string, shifts every later value one place left, and a property whose type is itself a value DTO (for example a Label holding a Point) gets only one comma part. Parsing a DTO's own view string should give back an equal object, including with empty fields and nested DTOs.

Today the generated CustomParse splits the text on commas with RemoveEmptyEntries and hands part i to property i. Dropping empty entries is wrong: a Label whose Text is "" loses its slot, so the following values move left and the index for the last property can run past the end of the array. Mapping one part per property also fails for nested value DTOs. ToViewString probably writes a nested Point as "4,5", so it covers two parts, and feeding it only "4" cannot work.

I'll split with StringSplitOptions.None so empty fields keep their place. I'll also keep a running part counter instead of using the property index. For each property, the generated code works out a width at runtime. If the datatype instance is an IBaseDTOValueDataType, the width is the number of comma parts in its ToViewString of DefaultObject, with null treated as ""; otherwise it is 1. Those parts are joined back with commas and passed to the nested CustomParse. Computing the width from the nested type's own view string avoids hard-coding member counts in the generator and handles deeper nesting, because the nested parser applies the same rule. The test should round-trip a Label with empty Text and a Point through its own ToViewString and CustomParse.